This vector sample form no longer builds against the current IXNEBEX wrapper. The enumeration members it uses for drawing provider, scroll position, pen, fill and gradient styles, fill background mode, toolbar buttons and geometry types have been renamed. It also reads its licence value from the old helper. Other sample forms already use the new names. This form should compile again and look and behave exactly as before: the same styles and colours, the same toolbar buttons in the same order, and the same per-geometry-type styling. That keeps the sample set buildable as one solution.

Right now the form's constructor sets up the view with `DrawingProviderGDIPlus` and puts the scroll view area at `pLowerRight`. It builds the commands, snap, selection and highlight styles, plus its own point, shape, text, filled and transparent styles, from members such as `psSolid`, `fsSolid` and the `gdk*` gradient modes. It adds eleven toolbar buttons through `vbZoomIn`, `vbZoomToFit`, `vbZoomActualSize` and others. Later, when it adds a geometry, it picks a style by comparing `GeometryType` against `ixnebexPoint` and `ixnebexText`. The wrapper enums no longer carry those names, so none of these references resolve.

The sibling form that is being updated alongside this one shows the new naming. Pens use `ixnebexPS_SOLID`, fills use `ixnebexFS_*`, background modes use `ixnebexFM_*`, gradients use `thbgm*`, the GDI+ provider is `thbdpGDIPlus`, and positions are two-letter codes such as `ixnebexPosCC`. Both the view and the vector layer there take their licence from `IXNEBEXUtils.THBIMAGELICENSE`. I map every old member here to its counterpart. I also switch both licence assignments in this form, on the view and on `vec_`, to `IXNEBEXUtils.THBIMAGELICENSE`, so this form reads its value the same way that form does.

I could add the old names back into the wrapper as aliases. I won't, because the other forms have already moved to the new scheme, and two spellings for the same value would only invite drift. Updating the caller keeps one vocabulary.

Most mappings are mechanical. A few need care because the names change meaning and not just prefix. `pLowerRight` becomes `ixnebexPosRD`, which I read as right-down. `vbZoomToFit` becomes `thbvbZoomFit`, and `vbZoomActualSize` becomes `thbvbZoom100`. For the background modes, `fsbFilled` becomes `ixnebexFM_OPAQUE` and `fsbTransparent` becomes `ixnebexFM_TRANSPARENT`. A `TRANSLUCENT` value also exists, so I have to check that opaque is really the old "filled" and not the translucent mode. `gdkNone`, `gdkVertical` and `gdkBarrelHorizontal` map to `thbgmNone`, `thbgmVertical` and `thbgmBarrelHorizontal`. The geometry types become `ixnebexGTPoint` and `ixnebexGTText`. If I pick the wrong member there, the code still compiles, but points or text silently fall through to the else branch and get the wrong style. Members that still exist, such as `ixnebexControlAlign.caRight` and `ixnebexStretch.ixnebexSF`, stay as they are. The order of the `AddButton` calls must not change, because it decides the toolbar layout.

Beyond this file, I still need to check whether `Utils.LICENSE` has other users, or whether it can go away once every form reads from `IXNEBEXUtils`. The new North America form loads its vector layer with `THBVECTORLICENSE`, while this form keeps using the image constant for `vec_`. Whether that difference matters is worth a separate look, but it is outside this renaming. The rest of this file, beyond the constructor and the style-selection branch, probably holds more old names, so I'll let the compiler find them.

For verification, a clean build of the solution is the first check. Beyond that, a check should confirm several things. Points get `styPoint_` and text gets `styText_`. The filled style draws an opaque background and the transparent one does not. The view starts scrolled to the lower right. The toolbar shows fit and 100% zoom where it used to show zoom-to-fit and actual size. A quick visual comparison of the form before and after is the practical way to confirm nothing changed in rendering.